Some windows don't keep their designed layout. The About box and the print preview window change size depending on the system font instead of staying at their designed client size. Two numeric input boxes on the main form are right-aligned, which doesn't match how they should look. The layout should come out as designed.

On the main form, numericSetIndex and numericDataAutoInterval both set TextAlign to HorizontalAlignment.Right. That explicit override is what makes them look out of place. The fix is to stop overriding it, so they fall back to the default alignment of a NumericUpDown. I'll leave their Name, Size, TabIndex and the interval's initial Value of 1000 alone. I'd rather delete the assignment than write an explicit Left value, because the designer omits properties that are at their default.

The sizing problem is separate. The About form and FormPreview01 set AutoScaleBaseSize to 5 by 12 while the old-style AutoScale is still on. That lets WinForms rescale them whenever the font metrics differ from that base, so their ClientSize drifts away from 414 by 298 and 792 by 573. Turning AutoScale off in each form's initialization keeps those sizes fixed. I'm keeping AutoScaleBaseSize rather than reworking the forms onto AutoScaleMode, which would be a much bigger layout change. The tests should check that the preview opens at exactly 792 by 573 and that the About box is 414 wide. Those checks would catch auto-scaling coming back on machines with different fonts or DPI.